ToSQLString produces wrong SQL text for two column types. A binary column with a pointer gives the array's type name instead of its bytes. A money value on a machine using a decimal comma (for example de-DE) gives a comma where SQL expects a decimal point. Both should give valid literals whatever the machine's culture.

In ToSQLString, the binary branch passes PointerAddress, a byte array, to Convert.ToString. For an array that just returns the type name, so no literal comes out. I want a hex binary literal, "0x" followed by the bytes, so { 0x0A, 0xFF } becomes 0x0AFF. BitConverter.ToString already gives uppercase hex pairs separated by dashes. Stripping the dashes is the simplest route and needs no loop. The existing early return of "" when there is no pointer stays as it is. A test should pin the empty case and 0x0AFF.

The money branch formats with "G" under the current culture, and the old comment even warns that the separator varies by machine. Passing CultureInfo.InvariantCulture to the same "G" format fixes the separator and leaves the rest of the formatting alone. The money round-trip test should run under de-DE and put the thread's original culture back afterwards.